In the MapPosition collection, inserting or removing a member shifts the members after it, but their stored Index values stay the same. After such an edit, positions report the wrong slot, and any code that relies on a position's Index to find or compare it gets stale results. Every member's Index should always match its real position in the list.

Right now Insert puts the value into InnerList and sets only that value's Index, and the comments say so outright. RemoveAt sets the removed item's Index to -1, clears its OwnerCollection, and takes it out of the list. Remove does the same for a value it is given. In every case the members that move keep their old Index, so they end up off by one. The fix is to renumber after each change. For Insert I renumber from index + 1 to the end. For RemoveAt I start at index. Remove has no index at hand, so I renumber the whole list, which is simplest. The other choice would be to look up the old position with IndexOf before removing.

Edge cases: inserting at the end and removing the last item both leave nothing to renumber. Remove of a value that is not in the list still resets that value's Index and owner, and that part stays as it is. Tests should check that after each operation every member's Index equals its slot.